WaitForFinished(timeout) does not really wait. If the request is still running, it sleeps the full timeout once and then returns false, even if the request finished halfway through. Callers should get true as soon as the request completes within the timeout, including with an infinite timeout.

Right now WaitForFinished checks _completed once. If it is true, it handles any stored exception and returns true. If not, it calls Thread.Sleep(timeout) and returns false without checking again. A request that completes one millisecond into the wait is still reported as unfinished, and the caller always pays the whole timeout. With Timeout.Infinite the sleep never ends at all. Another problem is that _completed is a plain bool written by the background request path. If I start reading it repeatedly, the JIT could hoist the read out of the loop, so I'm marking the field volatile.

I'm choosing a short polling loop over adding a wait handle. The class only exposes this flag, and a ManualResetEvent would mean touching every place that sets or resets _completed, which still needs a look. The loop sleeps 1 ms and stops when _completed is true or when the UTC deadline passes, with Timeout.Infinite treated as "no deadline". After the loop, the existing completed branch stays as it is, so a stored exception is still rethrown. Tests should check three cases: completion partway through the wait returns true early, a request that never completes returns false after about the timeout, and a timeout of 0 with nothing running returns true at once.